Several of our template code paths bind a Grid's or panel's Background to the templated parent through FrameworkElement.BackgroundProperty. This affects the button content grid and root, pane grids, date picker accept/dismiss strips, toggle fills and others. On WinUI, Background is declared on Panel, not FrameworkElement, so the binding should target the Panel-owned property. We want the templated control's Background, or PaneBackground for the pane, to actually reach these elements and to follow state setters.

Today each of these templates calls SetBinding on a Grid-like element with Microsoft.UI.Xaml.FrameworkElement.BackgroundProperty and a TemplatedParent binding to "Background" (or "PaneBackground"). In WinUI, Background for panels is owned by Panel, so FrameworkElement is the wrong owner for these targets. The visual-state setters described in the comments target the element's Background. For example, the PointerOver, Pressed and Disabled setters override the Root fill and it comes back in Normal. So the binding probably needs to sit on the same dependency property those setters use, or the override-and-restore behaviour will not line up.

The fix is to swap the owner to Microsoft.UI.Xaml.Controls.Panel.BackgroundProperty at every such call site. I'll keep the binding path, RelativeSource and everything else as they are. I'm not adding a helper, because these are flat, per-template construction blocks. Other files have the same pattern and need the same swap. I should still check for any non-Panel targets, such as a Border, that might have been bound this way and need a different owner. A test should set Background on the templated control and assert that the inner grid picks it up. It should then check that a state setter overrides the fill and that returning to Normal restores the bound value.